AppearancesCollection exposes its appearances to any outside code through a public Count, an integer indexer and enumeration. It should offer lookup by key only, so that callers cannot rely on the position or order of entries in its internal list.

Right now AppearancesCollection wraps a private List<Appearance> and lets callers through it in two ways. Besides the documented lookup by key, which matches in any case and returns null when nothing is found, it offers a public Count, an int indexer and IEnumerable.GetEnumerator, which simply hands out the list's enumerator. None of these three members has a doc comment. They make insertion order part of the contract and let callers walk every appearance. I want the collection to be a keyed store that reports its changes through OnSubObjectPropChanged and nothing more.

The fix is to drop Count, the int indexer, GetEnumerator and the IEnumerable interface, and with them the System.Collections import. I am not keeping a private enumerator or changing it to IEnumerable<Appearance>, because either would keep the positional view I want gone. The risk is breaking callers. No other code file changes alongside this one, so I still need to search the project for foreach loops over this collection and for Count or int-index uses. A test should show that key lookup is unchanged, including the null case, and that a sub-object change still raises AppearancePropIds.Appearances.